Kitting on the production screen only handles stock that is kept in batches. When the chosen product has stock with no batch, those rows are left off the raw-material grid, yet their quantity still counts toward the total. A sub-product kept without batches is put through batch numbering as though it had batches. Also, when stock is not kept per location, the stock dialog does not list every location's stock. Non-batch stock should be issued as the product itself, and non-batch sub-products should be received as the product itself at their own rates, with no batch made.

In the kitting path I set `SProduct` and `SLocation` on `frmProductionItems`, show it, and loop over its DGV rows. When a row carries a batch, its tag becomes `Batch`, and that batch's purchase rate and tax price later price every sub-product batch. When a row has no batch, the `Else` branch is empty, so nothing goes into `RGrid`. `Qty` still adds the row's quantity, so the grid and the total disagree. Further down, every row of `DTSUBPRODUCT` goes into the next-batch-number logic whether the product is batch-kept or not. When `LOCATION_WISE_STOCK_MAINTAIN` is not 1, the dialog is probably limited to one location even though stock isn't split that way, so I set `ByLocationWise = 1` so it lists every location.

For a row with no batch I issue the product itself on the row a batch would take. I clear `RGrid` when `ROW` is 0, add a row, fill it with `rGrid_Row_Product_Only` in "Kitting" mode, set the location tag only when `Location` is non-zero, put the dialog's Qty in `RQuantity`, and run `RGrid_RowSummations`. This keeps `RGrid.Rows(ROW)` lined up with the dialog row, which I still need to check holds when batch and non-batch rows are mixed. For sub-products I read `Batch` from `Master_Product`. When it is 0, I fill the `PGrid` row with `PGrid_Row_Product_Only` using the sub-product's own quantity and its own rates, not the batch's rates, and skip the batch numbering with `Continue For`. Reusing the existing product-only row helpers is better than making a dummy batch, because the save path already turns a "base" batch into Null.

Tests should check three things. Kitting a product whose stock has no batch issues exactly that quantity under the product in the stock ledger for the voucher. A non-batch sub-product is received without any new `MASTER_BATCH` row. The batch-kept sub-product path still numbers its batch as before.